The life bars never track elapsed time correctly because the year part of the current-time counter comes out hugely negative. The year should count forward from 2000, so the total always grows and time-based life changes work across real dates.

In Update, segundosAnio is built by parsing DateTime.Now with the "yy" format and subtracting 2000. "yy" returns only the two-digit year, for example 24, so the result is about -1976 years' worth of seconds. Month, day and smaller units are then added to this negative base. The counter is only meant to be an increasing approximation, with 31-day months and 365-day years, so the fix is to parse the full year with "yyyy". After that, year minus 2000 is a small positive multiplier. I keep the rest of the approximation as it is. At 31536000 seconds per year, the product still fits in an int for several more decades before it would overflow.

Timestamps saved earlier by the old formula were probably negative. The first comparison after the fix may therefore see a huge elapsed time once. That stored state still needs a look. A test should check that for a date in 2024 segundosAnio equals 24 × 31536000, and that the combined counter increases across a year boundary.